The scene setup for the three time-attack levels repeats the same six assignments for each level's end component: the level-complete panel, pause button, timer text, bike UI, win text and that level's fireworks. The three blocks differ only in the component type and the fireworks object, so they are easy to get out of sync when a field is added or renamed. I want the shared wiring for the Level1End, Level2End and Level3End components expressed once, with identical runtime behaviour for all three levels.

Right now each level follows the same pattern. TimeAttack builds the level and hands back the start, finish and fireworks objects. The start gets its LevelNStart component with a checkpoint reference, and the finish gets a LevelNEnd component whose levelFinish, pauseButton, timer, bikeUI, winText and fireworks are assigned one by one. Apart from the type and the fireworks object, those eighteen assignments are copy-paste. A local function with the shared fields is the obvious fix.

The catch is that Level1End, Level2End and Level3End are separate types. I can't see a common base or interface that declares these fields, so a statically typed parameter won't take all three unless I add one to those classes, which is a larger change in other files. Passing the component as dynamic lets one helper set the same-named members on any of them with no type changes. The cost is that the names are now checked only at runtime. A typo or a type mismatch becomes a runtime binder exception instead of a compile error, and the project has to support dynamic binding. I need to check that the target runtime and the Microsoft.CSharp reference allow that. If they don't, a shared base class is the fallback.

The checkpoint wiring stays as it is, since the start components really do differ: level 3 uses checkPoint1 and the other two use checkPoint3. A test, or at least a play-through, should confirm that each end component ends up with all six references and that each one gets its own level's fireworks.